When a session rolls over into a new file, the recording no longer lines up as one continuous timeline. The continuing file's start time is worked out again from the wall clock instead of following on from the previous file. Separately, the reader can compute a file's end time slightly short, which drops the last row. So a multi-file recording read at one slot per row loses or shifts samples at the join. Every file in a session should sit exactly on the session's sample grid, and a read across files should return each row once, in its slot.

In the logger engine, `OpenFile` sets every file's `FirstRowUtc` from `UtcOf(firstTime)`. That is correct for the first file of a session. For a continuing file it re-derives the start from the current controller-to-UTC mapping, so the start can drift off the grid the first file set up: the previous start plus rows times the period. I want a continuing file to inherit the timeline. Its start should be the previous file's `FirstRowUtc` plus the controller-time difference, in milliseconds turned into ticks and rounded. The engine does not remember the previous header today, so it needs to keep the last header it opened, assigned after `_fileSeq++`. The choice between the two sources is `_fileSeq == 0`.

On the reading side, the segment's end is `FirstRowUtc.AddSeconds((rows - 1) * seconds)`, where `seconds` is probably the period in seconds as a double. A product like 119 × 0.01 need not come out exact in binary, and AddSeconds can round it down, depending on the runtime's precision. The last row's time then lands just short of where the grid puts it. The slot count for a one-slot-per-row read then comes out one short, and the join between files shifts. I compute the end in ticks from `ActualPeriodMs` and round, the same way the logger now places file starts. I leave `up`, the start-side computation, alone. The symptom is at the end of a file.

An alternative would be to snap times onto the grid inside the reader. That hides bad headers instead of fixing them, and other tools read `FirstRowUtc` directly. Fixing it where the header is written, plus exact end arithmetic where it is read, keeps both sides honest.

The test helper `WriteRecording` always writes a file starting at row 0, so it cannot build a second file. I give it a `from` row. The header's `FirstRowUtc` and `FirstRowControllerTime` shift by 10 ms per row, the file path follows the shifted time, and the row loop runs from `from` to `from + rows`. Existing callers pass 0, so their files are unchanged. The gap check compares against the absolute row index. A caller that wants no gap passes -1, because the loop never reaches it.

The new assertion writes a second file of 120 rows starting at row 200. That count is chosen so the end time is one that truncation would lose. It opens both files through `LogCatalog.Scan` and `LogRange.Open` and reads the whole duration at one slot per row. It expects 320 samples and value k in slot k everywhere except rows 110 through 129, which are the NaN gap. In the logger-level test I also check that, ordered by `FileSequence`, each file's `FirstRowUtc` equals the previous file's start plus its row count in milliseconds. That test's period is 1 ms, so this is exactly the grid.